The template-set types cannot hold packing lists today. There is no type for an order's packing list, nor for the warehouse packing list that covers several orders, and the "Listen" group cannot show or serve them. Because of this, the delivery note window cannot print a packing list, or a warehouse packing list over the orders it has just processed, through the template-set output the way it already prints shipping labels and pick lists. Both kinds need their own template-set type in the "Listen" group so they can be assigned templates and printed from there.

Vorlagensettyp is a fixed catalogue of static instances. Each one has a numeric id, a name and a category such as Beleg, Liste, Etikett or Nachricht. Group instances above 1000 list the types they contain, and their building blocks and attachments apply to those children. Versandliste sits at 15 and Lagerplatzetikett at 19, and nothing in this file describes either kind of packing list. So an output element meant for them has no type to return, and the mapping to the legacy cylatroDruckvorlage.VorlagenTypen, which already has Packliste and LagerPackliste, has nothing to key on.

I'll add two instances, Packliste and Lagerpackliste, both in the Liste category, using 16 and 17, which are free between Versandliste and Lagerplatzetikett. The file gives no mandated ids for these two, so the numbers are my choice, and I'll say so in the doc comment so nobody reads them as fixed by outside data. I'll check 18 and the rest of the catalogue for collisions before settling. Once stored template sets reference these ids, the ids are effectively frozen.

I also have to add both to the Listen group (1002). Without that, they would be orphans in the tree and would not inherit the group's building blocks and attachments. I'll place them next to Versandliste and Pickliste, since those sit closest to them in the packing workflow.

Other places change with this. The type-to-VorlagenTypen mapping needs entries for Packliste and LagerPackliste. New output elements will return these types: one for the per-order packing list, and one for the warehouse list built from the distinct orders of the delivery notes just created. The delivery note window then wires them in. Tests should pin down that the ids are unique across the catalogue, that both new types belong to Listen and nowhere else, that their category is Liste, and that the mapping resolves each one to its legacy template type.